When a popped group touches more than three ice crystals of its colour, only some of them thaw, and the rest stay frozen. For example, a yellow pair hanging from four yellow crystals leaves crystals frozen. Every matching crystal that touches the popped group should thaw, so boards don't get stuck with ice that can't be cleared.

In DropTest, each bubble keeps a fixed-size objectsToUnFreeze array of three entries, indexed by unfrezeCounter. TestNeightbors recreates that array at three entries each time it runs, so a fourth adjacent crystal has nowhere to go and probably never thaws. I'm raising the size to six in both the field initialiser and the reset inside TestNeightbors. Switching to a List would be cleaner, but other code probably reads the array by index, and that still needs a look. A hex-grid bubble has at most six neighbours, so six slots should cover any one bubble. While I'm in the neighbour loop, I'll add a null check on drop before reading drop.isChecked, and I'll drop the throwaway new GameObject() in the nest branch.

The gameplay test should cover the exact failing case. A yellow pair sits under four yellow crystals: two in the top row and one on each side. After shooting, all four crystals should end up with the "yellow" material, and the popped cell at (7,1) should be empty.